Saving the barcode image to a path whose folder does not exist currently lets the exception escape from the save button handler, which can take down the sample. Instead, the user should see the error message and the window should stay open so they can fix the path.

The save handler picks an ImageFormat from the chosen extension and then calls easeWinControl1.Picture.Save(textBox_Path.Text, Format) with nothing around it. When the folder in the path is missing, Save throws, and in a click handler that exception goes unhandled. I wrap the save in a try/catch and show exp.Message in a MessageBox. I could check Directory.Exists first, but that covers only one failure. A bad filename, a denied write or a locked file throw too, and catching at the call covers them all with the system's own message.

The test creates a barcode, types a path under the temp folder inside a "no such folder" directory, and presses button_save. The MessageBox is modal and would block the test, so I need a helper that starts a timer before pressing, then finds the last visible open form other than the main one, closes it and returns it. The test asserts that such a dialog appeared and that the main form is still visible.